The firmware update notice on the FX form offers Cancel, but choosing it does not stop anything: the speed control is still flashed and reset to factory defaults. Cancel should leave the speed control exactly as it was. Also, when the version database is missing, View Versions should tell the user and must not leave the update button usable. Otherwise the user could start an update with no version chosen.

Today DoAllTheStuffThatTheUpdateButtonNormallyDoes shows the factory-defaults notice with MyMessageBox.ShowBox and ignores its answer. After either button it loads the hex files and runs UpdateFirmware. So Cancel, answer "2", is a no-op, and I will return early on that answer. The default key is read with Convert.ToInt16(textBoxDefaultKey.Text). When no version list is bound, the box holds no number and that call throws, with nothing to catch it. I will use int.TryParse instead of wrapping the call in a try/catch. It leaves key 0, and the lookup for key 0 returns the built-in defaults, so an erased speed control still gets settings.

The same notice handling exists in the sibling form and the shared update code, so those get the same early return. The paths that call Close() also need a return after it, so the method does not carry on against a closing form.

In the FX test I will enqueue a "Cancel" answer on the run. I assume the ProgramRun helper maps it to "2", which needs a check. Then I click buttonDoUpdate and assert the bootloader still reports FXF0030. A second click must still flash to 032, which proves Cancel did not break the path. A new test starts at FXF0032, the newest version, where the list is only loaded on View Versions. It moves lanravan2.esc aside, presses buttonViewAllVersions under a message-box presser, and asserts buttonDoUpdate is disabled. It restores the file in a finally block. The form's handling of a missing database probably needs a look too.